The grounded logic in MoveTowardsPlayer is hard to read. It compares against a throwaway local that is always true, and it sets grounded through a double negation. The same pattern sits in MoveTowardsObject. Both should say plainly what they mean, with no change in behaviour, so the next person can reason about the jump and steering logic.

In Update, a local named flag is set to true and used only in the test `grounded == flag`, which is just `grounded`. After characterController.Move, grounded is set to whether the CollidedBelow bit is zero, compared with false. That works out to "the CollidedBelow bit is set", and groundedcheck copies it. Neither form is wrong, but each makes the reader run the logic in their head. The code around them is subtle enough already: steering reads last frame's landing, and grounded starts false, so the first frame only falls.

I'll test `if (grounded)` directly and assign `(collisionFlags & CollisionFlags.CollidedBelow) != CollisionFlags.None`. That expression gives the same truth value for every flags combination, including when other bits such as Sides are set alongside or instead of Below. MoveTowardsObject gets the identical assignment so the two scripts stay parallel. A test should confirm grounded and groundedcheck still come out true only when Move reports CollidedBelow, and that the first frame still only falls.